Supplier credit notes (opened from the purchase returns menu item) now use the NotaCreditoCXP type. This method still checks for the old DevolucionCompra type, so credit notes no longer get the treatment purchase returns got. The type list needs updating to match.

Today this method returns false whenever `_Tipo` is not in a long list of allowed document types. That list includes PedidosCompras and DevolucionCompra. Elsewhere, the purchase-returns menu handler now sets `_Tipo` to NotaCreditoCXP instead of DevolucionCompra, and the form setup code checks for NotaCreditoCXP too. If I leave this check alone, every supplier credit note would hit the early `return false`. That silently changes its behaviour: the overdue-days check that follows, going by its comment, would be skipped.

The fix is to swap DevolucionCompra for NotaCreditoCXP in this list. I'm replacing it rather than adding NotaCreditoCXP next to it, because no code path sets `_Tipo` to DevolucionCompra any more, so keeping it would be dead. Every other entry stays as it is. I still need to look through the rest of the project for remaining DevolucionCompra references, and check whether the enum value itself is kept. A test should confirm that a document opened from the purchase-returns menu gets past this type filter, and that a type not in the list still returns false.